The loop booster dialog handler and the device quantity checks are hard to read and review because several local variables are named for something other than what they hold. A snapshot of the whole loop settings is called a "booster count", a list of CLIP quantities is called OPAL call points, and a flag meaning "not a detector" is called "is CLIP". Anyone checking the 40- and 99-device limits has to reread each query to trust it. Please make these local names match their contents, with no change to how the limits, messages or cancel-restore behave.

Several locals in this view model describe the wrong thing. In the booster dialog handler, `originalBoosterCount` is a full `LoopSettings.Clone()`. It is used to check `Protcol` and `PolledAsCLIP`, and on cancel its `Boosters` go back into `InitialiseBoosters`. It is neither a count nor limited to boosters. `CLIPcallPoints` in that handler filters only on protocol "clip", so it holds every CLIP device, call points or not. In the quantity validation method, `CLIPcallPoints` holds CLIP devices in the Detectors category. `OPALcallPoints` filters on protocol "clip" too, so its name says the opposite of its contents, and it sits right next to `OPALdev`, which really is OPAL.

`CalculateTotalQuantity` has the same issue in a different form. The flag `isClip` is true whenever the current device's category is not Detectors, and `opalsAddr` and `clipsAddr` are split by category, not protocol: detectors on one side, and everything that is neither a detector nor an isolator on the other. The values feed `TotalQuantity`. Calling them OPAL and CLIP suggests a protocol split the code does not make.

The cause is only naming. The logic looks consistent with the comments: CLIP detectors and modules each have a budget of 99, and a loop that already holds OPAL devices allows at most 40 CLIP units. Since the rules seem right and the names are wrong, I'll rename in place and not restructure. I considered pulling the repeated CLIP and OPAL queries into shared helpers, since both methods build near-identical lists. That would mix a behaviour-sensitive refactor into what should be a trivially reviewable change, and the two methods differ in their filters anyway. One adds a category condition and the other doesn't. So I keep each query as it is and fix only what it's called.

The new names follow what each list holds. The snapshot becomes `originalLoopSettings`. The protocol-only CLIP list becomes `clipDevices` in both places, which is fine because each is a local in its own method. The category-plus-protocol list becomes `clipDetectors`. In `CalculateTotalQuantity` the flag becomes `isModule`, and the lists become `detectorQuantities` and `moduleQuantities`, matching the category-based split. `ClipModules`, `OPALdev` and `opalsAddr` already describe their contents, so I leave them alone and keep the change small.

Edge cases are mostly about the rename itself. In the validation method I need to be sure no `clipDevices` local already exists in that scope, and that every use of the old names is updated. That covers the sum in the 40-limit check, the sum in the 99-limit check, and the `totalClips` sum in the dialog handler. The compiler will catch any missed reference. It will not catch a rename that swaps two lists, so I'll check each comparison still sums the same query: greater than 99, greater than 40, and greater than or equal to 40 with boosters included. Message text and the cancel path stay as they are.

Behaviour should be identical, so any existing tests on booster limits and quantity validation should pass untouched. If coverage is thin, the cases worth pinning down are these. Adding CLIP units to a loop that has OPAL devices should fail once the total would exceed 40. Adding CLIP detectors should fail once the total would go past 99. Cancelling the booster dialog should restore the original booster list. `TotalQuantity` should sum module quantities for a non-detector device and detector quantities for a detector.